The data library has renamed several enum members this file depends on. In KwLayer, the left, right and both-layer values are now L0, L1 and L0L1, and there is no longer a "not set" member. In NeedleRangeMark, the start and end marks are now StartRange and EndRange, the unset mark is Empty, and Common is gone. In RowDataType, the design and technic row types have new names. Because of this, the FormKeTile partial class no longer compiles. It needs to build against the current enums and keep its existing behaviour, including the "no layer yet" default for tiles and visual rows.

FormKeTile works with knitting layers in many places. The Get… accessors, such as GetCoverWidth, GetIsBelow and GetNarrowWideningWidth, return the L1-suffixed fields when the layer is the left layer and the right-layer fields otherwise. The border scan sets Layer and Layer2 to the right layer when a right-side cover is found. A later left-side cover upgrades that to both layers, or sets the left layer if nothing was found before. FromNeedleKwLayer falls back to the left layer when the column has no knitting layer. Visual rows, Layer and Layer2 start out as KwLayer.NotSet, or fall back to it when KnittingLayer is null. Range marks are classified by StartRange1, EndRange1, NotSet and Common, and the row data type is chosen as RowDataDF or RowDataKF.

None of those names exist any more. The mapping is direct: LeftLayer becomes L0, RightLayer becomes L1, and BothLayers becomes L0L1. StartRange1 and EndRange1 become StartRange and EndRange, and NotSet becomes Empty. RowDataDF becomes DesignRowType and RowDataKF becomes TechnicRowType. Those are plain renames and should not change logic. In the range-mark switch, the Common case simply goes away. Common and Empty both just break, and the default branch already handles anything that is not listed, so behaviour stays the same.

The missing "not set" layer is the part that needs a decision. I could default Layer and Layer2 to L0, or make them nullable. Defaulting to L0 would be wrong. The border scan tests `KwLayer.L1 == this.Layer` to decide between L0L1 and L0, and the getters treat L0 as the left layer, so a real value would be indistinguishable from "unset." Making the properties nullable would spread `?` through VisualRowLayer and other consumers I have not audited. Instead I will add a private constant, NoLayer, defined as (KwLayer)0xFE. It keeps the non-nullable type and acts as a sentinel. KAFormModAttrib needs the same sentinel for its Layer default, so it gets the identical constant. I still need to check that 0xFE does not coincide with any defined KwLayer member. If it did, the sentinel would silently become a real layer.

On edge cases: NoLayer must never equal L0, L1 or L0L1. If that holds, the getters' "else" branch still sends any non-L0 value, including the sentinel, to the right-layer fields, exactly as NotSet did before. The null-coalescing fallbacks in the visual-row code keep working because the right-hand side is still a KwLayer. Code that formats or switches on VisualRowLayer might render 0xFE as a number rather than a name. That probably only matters for logging, but it is worth a quick look.

Nothing else in this file should need to change. The surrounding methods only compare these values and do not persist them. Whether any serialized data used the numeric value of the old NotSet is outside this class and probably deserves a check, since the sentinel will carry a different number.

For tests, I want to pin down a few things. First, each Get… accessor returns the L1 fields for L0 and the plain fields for L1 and L0L1. Second, a tile whose right cover is found before its left cover ends with Layer equal to L0L1, and a tile with only a left cover gets L0. Third, a fresh tile and a row without a KwLayer control entry report the sentinel, not a real layer. Fourth, HasIncludeRangeMarkRanges becomes true only when a StartRange mark is present. Fifth, design modules pick DesignRowType and technic modules pick TechnicRowType.